The database layer breaks in a few places when preparing a device and when opening or closing the database. The drag-and-drop target folder and its config file path are glued together with hard-coded backslashes, so they come out wrong wherever the directory separator differs. The playlist attribute table is never given the live connection or released with the other tables, so its reads and writes can't reach the database. Writing the schema version can fail because the statement expects a version value that is never supplied. The "no search column" sentinel should also compile under checked arithmetic.

Right now the class builds `upload` as `target + "\\" + "zalnodor.dap"` and `fname` as `upload + "\\config.settings"`. Elsewhere in the project, path building is moving to `Path.Combine` and `Path.DirectorySeparatorChar`, so I'll switch both to `Path.Combine`. That handles the separator for me, and it also stops a doubled separator when `target` already ends with one. The directory-exists check and the creation of `upload` stay as they are.

The connection wiring is a list of tables that get `conn` on open and `null` on close. `T_PLAYLISTATT` is missing from both lists. The new DAP export reads playlist data through this object, so that table has to join both sites. If I added it only on open, the table would keep a dead connection after close. For the schema version, both places that run `SetVersionSQLFmt` only format `_CurrentSchemaVersion` into the text. The statement probably references `@ver` now, so I'll add that parameter through `TableUtilitiy.StrParam` at both sites, the create path and the upgrade path. I'm keeping the `string.Format` call so the resource works either way. I still need to check the resource text to confirm which form it actually uses.

`_searchColumn` is initialised to `(SearchColumn)(-1)` as an "unset" sentinel. If the enum's underlying type is unsigned, that constant conversion is rejected whatever the build settings, because constant conversions are always checked at compile time unless marked `unchecked`. Wrapping it in `unchecked` keeps the same bit pattern and lets it compile whatever the enum's underlying type. Any code that compares against this sentinel should behave as before.

Tests should cover these points:
- Opening a fresh database and an older one both record the current version.
- `T_PLAYLISTATT` has a non-null connection after open and a null one after close.
- The config file lands under `zalnodor.dap` inside the target folder, whether or not the target path has a trailing separator.